Switching language twice in quick succession can leave the string table corrupted or with a mix of both languages. The earlier load keeps writing into the shared dictionary after the newer one has cleared it. A superseded load should stop touching the table, and concurrent access must not corrupt it.

Right now the culture-change routine clears `this.data` and then awaits file discovery. For each matching file it calls `JsonConvert.PopulateObject(reader, this.data)`, merging keys into the same dictionary. Nothing coordinates these writes. If a second culture change starts while the first is still reading files, the second clears the dictionary while the first keeps populating it. The result is keys from the old language in the new table. Worse, both may write into a non-thread-safe dictionary at the same time. A `cancel` token is available, but it is probably only checked at the await points. So a load that has passed those points can still write after it has been superseded.

I'll take a lock on `this.data` around the clear and around each populate call. Inside the populate lock I'll call `cancel.ThrowIfCancellationRequested()`, so the check and the write are atomic with respect to a newer load's clear. I'd rather lock the dictionary itself than swap in a new dictionary, because existing readers hold onto this instance. Lookup paths probably need the same lock; that still needs a look. The sibling loader in CoreLibraries.Common follows the same pattern and gets the identical treatment. A test should start two culture changes back to back and assert that only the second language's keys remain.